When percent-type attributes are formatted for display, the divisor is a hard-coded 10000 instead of the scaling factor the character stats use. The displayed fraction should come from that single shared scale, so it cannot drift from how stats are stored.

In the branch where IsPercent(item.m_name) is true, the code converts the stored integer to a fraction by dividing by the literal 10000f. It then formats it with four decimals, so 10.00% shows as 0.1000 and 15.55% as 0.1555. That magic number mirrors the storage scale of percent stats. If Character ever defines or changes that scale, this display silently disagrees. Other files are changing alongside this one, probably to introduce or centralise the factor on Character, so I point this line at Character.PERCENT_FACTOR.

I cast it to float before dividing. If the constant is an integer, integer division would truncate every value below 1 to zero. A purely local constant would still duplicate the knowledge, so I use the Character one instead. The "F4" formatting and the appended name stay as they are. Other places that divide percent stats by 10000 probably need the same treatment, and I still need to look for them. A test should check that a stored 1555 renders as 0.1555 and that 1000 renders as 0.1000.